On the conquer map, a province item only records data and never shows it. Locked, current and unlocked provinces all look the same. The collectable resource marker never appears and never clears after a collect. The dungeon points of a province exist only as a list of responses, so there is nothing in the scene to display or interact with. The item should reflect its state visually and show or hide the resource indicator (including captured status) as collect responses arrive. Each dungeon point should appear as a real object, and all of it should be cleaned up when the item is released.

Right now `setState` only stores `State`. `CollectResponse` is a plain auto-property. `UpdateCollectResponse` stores the response and the got flag and does nothing else. `setDungeonModelItem` pads a `List<DungeonModelResponse>` with nulls and drops the response into slot `i`. `Release` nulls the response, resets the flag and clears the list. Nothing reaches the visual side, so the map cannot look any different for different states or collect results.

For the state, I'll swap the displayed prefab per state: 40503 for `UnLock`, 40502 for `Current`, 40501 otherwise. I'll use the prefab-reset and `uiItem` facilities that probably live on `MapItem2`; that still needs a look. For collection there are two paths. When a single `WorldCollectResponse` arrives from the response parser and is routed through the map scene, it means a collect just finished. In that case `gotResource` should go false and the indicator should clear. So I'll turn `CollectResponse` into a property whose setter does this, guarding against a null `uiItem` and a null value. `UpdateCollectResponse` is the list/refresh path. It writes the backing field directly rather than going through the setter, which would reset `gotResource` and clear the indicator just before they are set again. It also derives `isCaptured` from a non-empty `Banner_name` and pushes both captured state and resource type "10031" to `uiItem`. `Release` should likewise write the field directly.

For dungeon points, I'd rather have a child object per point than keep raw responses. So the list becomes point components, created on demand up to index `i`. Each one gets its parent item, its index, and its matching entry from `Data.point`. That entry is left null when `Data` is null or has no more entries than the index. An existing point is reused: I release it first, then assign the new response. `Release` on the item must release and destroy every point object before clearing the list, or the objects leak under the transform.

Tests should cover these cases. The prefab id should follow each of the three state branches. Setting `CollectResponse` should clear `gotResource`, while `UpdateCollectResponse` should keep the passed flag. A filling of `setDungeonModelItem` with a high index should create the intermediate points. When `Data` is missing, nothing should crash. After `Release`, no point children should remain.